The map screen leaks resources and misbehaves over time. Every time the map view is built, it subscribes anonymous handlers to the game service's location and checkpoint-location events and never removes them. Old map views keep receiving updates after they are gone. Marker setup can crash when a location's icon has no matching bitmap data and isn't a "murderer" icon. The in-range sound creates a new media player on each play and never frees it. The map should clean up after itself and hold up across long play sessions.

When the map is ready, the fragment subscribes two lambdas to GameService.Instance: one on OnCcLocationUpdated and one on OnLocationUpdated. GameService is a long-lived singleton and the lambdas are anonymous, so nothing can unsubscribe them. Each recreation of the view adds another pair. The stale pairs hold references to the destroyed map and still run their bodies, probably against a dead GoogleMap. The OnCcLocationUpdated body is wrapped in a try/catch, which probably hides failures but not the leak.

I'll keep the lambdas inline but store them in fields, ccLocationUpdated and locationUpdated, with the assignment done inside the += expression. OnDestroyView can then remove exactly those instances. Converting them to named methods would also work, and the locations fragment is moving that way. Here, though, the bodies capture local context and are long, so fields are the smaller edit. Unsubscribing a null field is harmless if the map never became ready. The locations fragment, the messages fragment and the action view get matching handler and MediaPlayer cleanup alongside this.

In the marker code, when data is null and the icon doesn't start with "murderer", the else branch reads data.ResourceId and throws. Guarding with data != null leaves res at -1, and the existing res != -1 check then skips the marker bitmap. For the in-range chime, I release the MediaPlayer in its Completion handler, as the other sound sites will also do.

Tests should check two things. After the view is recreated several times, one event should trigger exactly one handler invocation. A location with an unknown, non-murderer icon should render without an exception.